When a list is copied from a remote site, a multi-choice column such as Finish comes over with no choices. Date columns on rows fetched after the first page are also not read as UTC, so the same date reads differently depending on which page it came from. Both need to come over faithfully and the tests should cover them.

The list-creation code only copies choices when `field.Type == SPFieldType.Choice`. A MultiChoice field therefore comes out empty, even though both types can be handled through the `SPFieldMultiChoice` cast. I'll widen that condition to include MultiChoice and drop the double cast.

The paging loop in the web service replaces `queryOptions.InnerXml` with only the Paging element. Every page after the first loses `DateInUtc` and `IncludeMandatoryColumns`. The fix is to capture the original options before the loop and prepend them to the Paging element on each later page. I prefer this to rebuilding the options inside the loop, because callers pass their own element. The DataTable variant also throws away earlier rows when a page comes back empty. I'll return `responseTable` there if it exists.

In the tests, the list-creation test should assert that Finish carries Oiled, Lacquered and Painted in order. The GetData test should check that the Delivery values on row 1 (first page) and row 4 (second page) both come back in the same UTC form.